Many data-access methods repeat the same boilerplate: they fetch a whole table and then turn each row into a pipe-separated string by hand, with slightly different code each time. We want one shared way to get such rows as strings, giving exactly the output callers get today.

Today `ZwrocPozycjeNaRw` calls `_polaczenie.ZwrocTabele` and then, for each `DataRow`, joins `ItemArray` with "|". Other methods (the units-of-measure dictionary, the user dictionary, factors, terminal versions) do the same kind of conversion. Some join all columns in C#. Others already concatenate columns in SQL and take `w[0].ToString()`. I want a single `ZwrocWiersze` on the connection that joins every column of each row with "|". For a one-column result, that is the same as `w[0].ToString()`, so both styles collapse into one call. Doing the joining in SQL everywhere would also work, but it means rewriting tested queries, so I keep the SQL as it is.

The helper has to keep the current conversion. `DBNull` becomes an empty string, and values such as `z.cena` and `z.ilosc` must format exactly as `string.Join` formats them today. A test should pin down that `ZwrocPozycjeNaRw` and one single-column dictionary return the same strings as before, including rows with nulls. Afterwards, the `System.Data` and LINQ usings in these files probably need a look, since some may no longer be used.